The hub reaction icon code reads as if it picks a grid cell by column and row and plays the flipbook ping-pong, but that is not what the values mean. The local names should match their real meaning so the animation path isn't misread and mis-edited. Behaviour must stay the same.

When a code has a multi-frame flipbook (frames[1] > 1), the hub image chooses its frame with ReactionAnimCore.FrameIndex from the time since hubSince and a rate from MomentRate. Otherwise it takes the pair returned by ReactionTextures.IconFrame. Either way the pair goes into FrameToDraw. The locals are called column and row, and the flag from TryFlipbook is called pingPong. But the first value defaults to 1 and is never touched on the animated path, and the second is the frame index that advances over time. So "phase" and "index" probably describe them better than a spatial grid. The flag, going by how MomentRate consumes it, is probably a play-once "moment" switch, not a back-and-forth loop.

I'm only renaming. The defaults of 1 and 0, the frames[1] > 1 check and the call order all stay the same. The matching parameter names in ReactionTextures and ReactionAnimCore probably want the same wording, and that still needs a look. A test should pin down that FrameToDraw gets the same arguments as before for both the animated and the static icon.